Many draw routines start the sprite batch with the parameterless Begin, so their blending depends on an implicit default. Every batch, including those reopened after particle effects and nested menu draws, should state alpha blending, so that faded and translucent sprites render consistently.

Here, when a local or network-local panel finishes, I end the batch, shrink the viewport to the panel's 288 by 576 area, and reopen the batch to draw the fireworks. Later I end it again for the "press A" prompt and reopen it once more. Both reopenings use the bare Begin, as do most screens, menus and the FPS counter. The drawing relies on alpha: colors built from TransicionNormalizada, opacidadParrafo and visibilidadNormalizada. Leaving blending to a default keeps it implicit and easy to get wrong.

I make alpha blending explicit at every Begin rather than wrapping it in a helper. The call sites stay recognisable, and batches nested across End and Begin pairs read the same everywhere. One menu file lacks the Microsoft.Xna.Framework.Graphics import and needs it. The particle system ends and restarts the batch itself, so its internal Begin still needs a look to confirm it matches. To test, check fade transitions, the translucent black overlay, the fireworks and menu opacity for correct transparency.